News views crash when an item's image path (S4) is very short, or when its last dot comes too close to the start or is missing. A few odd image values from the feed should not take down the page. Normal paths should still get their usual treatment.

Right now, when S4 gets past the branch that sets the "YKXWCM.png" default, the code checks for a URL with Substring(0, 4) == "http". That throws if the string is shorter than four characters. For http URLs it then cuts the two characters before the last '.' using Substring(0, LastIndexOf('.') - 2). If there is no dot at all, so LastIndexOf returns -1, the length goes negative and Substring throws; in other views, a non-http path whose dot sits at index 0 or 1 throws the same way. The same pattern, with a host prefix added for non-http paths, appears in several other views, so I fix them all the same way.

I use StartsWith("http") for the prefix test so short strings simply fail the match. I also add a guard: when LastIndexOf('.') is below 2, S4 passes through untouched instead of being trimmed. That covers both the missing-dot and early-dot cases in one check, and the usual trimming stays unchanged. Tests should cover strings under four characters, "http" values with no dot, non-http paths with an early dot, and a normal URL whose two pre-extension characters are still removed.